When the 5010 claim export builds its date segments, only 1/1/1900 counts as "no date". Some claims store their empty dates as 12/30/1899 instead. For those claims the export writes DTP segments with an 1899 date for admission, discharge, accident, acute manifestation, last seen, current illness and X-ray. Payers will reject those segments or misread them. Both stored empty values should be treated as no date for all seven dates, so that no segment is written for them. Real dates should still produce their segments exactly as they do today.

Today the claim loader in EB5010 reads seven date columns from rwClaim: HOSPFROM, HOSPTO, LOCDATE, ACUTEMAN, LASTSEEN, CURRILLNES and XRAYDATE. For each one it creates a Section_DTP with the matching DTP_Type only when CDate of the column differs from #1/1/1900#. LOCDATE, ACUTEMAN, LASTSEEN and CURRILLNES are first checked for DBNull. HOSPFROM, HOSPTO and XRAYDATE are converted directly, and the comment above them says those columns must always hold a date.

The problem is that 1/1/1900 is not the only empty value in the data. 12/30/1899 is the zero date that date pickers and OLE dates fall back to, and the rest of the application already treats it as empty. SafeDate in GetDataCMS1500 is being taught to map it to 1/1/1900. FrRFA already writes #12/30/1899# as an empty date of injury. A claim saved with 12/30/1899 in any of these columns passes the current `<> #1/1/1900#` test, and the export emits a DTP carrying an 1899 date.

I could add a second inline comparison against #12/30/1899# in each of the seven places. That doubles every condition and leaves the definition of "empty date" scattered across the codebase again. The next time the set of sentinel values changes, all seven would have to be found a second time. SafeDate already does normalisation, but it is a private shared member of another class. Its behaviour of returning 1/1/1900 would still need a comparison afterwards.

I'd rather route each check through the shared conversion that FrRFA is also moving to. It yields an empty string for either sentinel, so every condition becomes "the formatted date is not empty". That keeps one notion of "no date" across the export and the forms. I still need to confirm that this helper treats exactly 1/1/1900 and 12/30/1899 as empty, and that it formats any other date to a non-empty string. I'll also update the comments in this block so they list both values.

A few things stay as they are. The DBNull guards on the four nullable columns remain in front of the conversion, because CDate on DBNull would still throw. HOSPFROM, HOSPTO and XRAYDATE still have no DBNull test, and I'm not widening that here. Each segment's dDate is still assigned from CDate of the raw column, so real dates pass through untouched. One thing to check is whether stored values can carry a time portion. A sentinel with a time attached would probably not be recognised, depending on how the helper compares. The claim-edit form's hospital-date check now compares against #1/1/1900#. That suggests the form side is being aligned too, but it is worth a look to make sure both sentinels can still reach this export.

A test should build a claim row for each of the seven columns. For each column it should cover 1/1/1900, 12/30/1899 and an ordinary date, plus DBNull for the four nullable ones. It should assert that no DTP object is created for either sentinel or for DBNull. For the ordinary date it should assert that the DTP exists, carries the right DTP_Type, and holds that exact date. It would also be worth one end-to-end check on the generated 837 output, confirming that no 1899 date appears anywhere.